Table cells can only show a plain tick as an accessory. Some lists need a tick inside a box, so users can see it as a checkbox. Other lists need a dot that marks the current position. Right now neither can be drawn, so those rows can't show their state. Both should look like the existing tick.

Accessories for table cells are drawn in a switch over TableCellAccessory. Each case draws into the accessory rectangle r. The Checkmark case draws a three-point polyline in dark blue: it starts at 60% of the height on the left edge, dips to the bottom at 40% of the width, and rises to the top-right corner. I am adding two values to the enum, Checkbox and CurrentPosition, and they need matching cases here. For Checkbox I outline r with a thin pen of 0.3 mm. Then I draw the same tick shape, but inside r shrunk by a fifth on each side so it doesn't touch the border. I keep the same dark blue and 0.5 mm width so it matches a bare Checkmark.

For CurrentPosition I fill an ellipse in r inflated by minus a quarter of its size, which gives a centred dot half the width and height of r. I dispose the brush with a using block. The sizes use integer division, so very small rectangles could end up with a tick or dot inset less than intended. That is probably acceptable at normal accessory sizes, but a rendering test should check both cases at a typical scale.